When a recording ends on its own, the log gives one combined line that dumps the elapsed time, the byte count and every auto-stop value. It never says which rule actually stopped the recording: the one-off stop timer, the auto-stop time setting, or the auto-stop size setting. That makes support logs hard to read. Each automatic stop should log a short, specific reason with the limit that was hit. The stop behaviour itself must not change, including the stop timer taking priority over the setting.

In the recording tick, for records that are not Task or Follow, the code calls AutoStopModel.ReachedAutoStop with seven arguments and sets RecordManager.IsOnStopTime when it returns true. The helper returns a single bool, so the caller can't tell why it stopped. That is why the log line prints everything. The logic is small: if IsAutoStopRecording is on, stop when RecTime >= RecorderTime. Otherwise, switch on AutoStopRecord: 1 compares RecTime against AutoStopTime, 2 compares FileSizeFormatter.FormatMByteFromByte(RecDataSize) against AutoStopFileSize, and anything else never stops.

I could have the helper return an enum reason, but it has only this one caller, and its sibling ReachedAutoCut only feeds call sites that already log "AutoCut By Time" or "AutoCut By Size". So I'll inline the branches where they run. Each branch then sets IsOnStopTime and logs its own message: "Stop By RecordingStop Time", "Stop By AutoStop Time" or "Stop By AutoStop Size", each with the limit. Then both static methods come out of AutoStopModel. The AutoCut call sites in RecordManager get the time (AutoCutTime * 60 seconds) and megabyte checks written out in place. I still need to confirm those sites sit inside branches that already select the AutoCutRecord mode, because the inlined checks no longer look at it.

The edge cases must behave exactly as now. When the timer flag is on, the AutoStopRecord setting is ignored even if the timer hasn't fired. Mode 0 and unknown values never stop. All comparisons are >=, and the size check is in megabytes. A test should confirm three things: the stop flag is set exactly at the boundary, the timer wins over mode 1 or 2, and each path logs its own message.